When an external command run through the Os2 helper hangs, the caller waits for it with no limit. Callers such as GPU probing need a way to give up after a bounded time, stop the process, and still get whatever output it printed before being stopped.

Today Os2.Run probably waits for the child process to exit with no bound, so a stuck tool such as a GPU query blocks its caller for good. What I want is an optional timeout in milliseconds, taken as a fourth argument after the existing third one, which here is passed as null. When the timeout passes, the process is killed and the output gathered so far is returned rather than thrown away or replaced with an error. Killing should reach the real long-running process. In the test I use exec so that sleep replaces the shell, which keeps a plain kill sufficient.

Output has to be read asynchronously or on its own task, so that a blocked read does not defeat the timeout, and the buffer must be drained after the kill. The test should pin two things: a 500 ms timeout returns "up\n" exactly, and the call comes back well before the 10 s sleep ends. I use a 5 s bound to leave slack. Other call sites probably need a look to see whether they should pass a timeout.